When a load-on-demand field is loaded asynchronously, the field ends up holding the pending load request instead of the loaded asset. Sprite fields and other asset fields get the wrong kind of value. Once the async load finishes, the field should hold the actual loaded asset, just as it does with synchronous loading.

Right now, on the async path I look at loadOnDemandFieldInfo.FieldType to pick Resources.LoadAsync<Sprite> or the untyped Resources.LoadAsync. Then I pass the returned ResourceRequest straight to SetValue. A field typed as Sprite, or any other asset type, cannot hold a ResourceRequest, so the reflection assignment probably throws. Even if it did not throw, the field would hold the request and not the asset. The fix is to keep the request in a local and hook its completed event. When the load finishes, the handler assigns request.asset to the field.

I prefer the completed callback to polling or a coroutine, because the method should not block and needs no MonoBehaviour. One edge case: until the load completes, the field stays at whatever it held before, so callers reading it early still see that old value. If the path does not resolve, request.asset is probably null, and null gets written. A test should start an async load of a Sprite and of a plain asset, wait for completion, and check that each field holds the loaded object.